On the lifestyle analysis screen, when a statement's transactions are shown and the statement has just one transaction, clicking that transaction leaves the Edit and Delete buttons greyed out. The user cannot change or remove it without some other workaround. A click on any transaction, including the only one, should turn Edit and Delete on, as the user would expect, and a test should guard against this coming back.

My reading is that ucLifeStyleAnalysis probably decides whether EditT and DeleteT are on when the current record moves, most likely from a position-changed or selection-changed event on the binding behind grdDetails. With a single transaction, the binding already sits on row 0 when the grid fills. A click on that row then changes nothing the handler listens to, so the buttons stay off. With two or more rows, a click usually moves the position, which is probably why this goes unnoticed. I would rather enable the buttons from the grid's own current-cell or click notification, and perhaps also after a reload when a row is current, than force the binding to move off and back. Moving it could fire other handlers and disturb whatever the detail panes show. The related More-lines problem in section 200, where a click right after an add must become the line Edit opens, looks like the same kind of stale selection.

For the test, I build a LifeStyleAnalyzer with one bank account, one statement and one expense transaction. I host the control on a shown Form, set DataLoadType to Transaction and ParentID to the statement, call RefreshControl and pump DoEvents so the grid lays out. Setting CurrentCell on the Payee cell of row 0 stands in for the click. The test then finds the ToolStrip holding EditT and asserts that EditT and DeleteT are both enabled. The control has to let the test reach its details grid, so I need to expose it.